In the death-match kill handling and score-update code, the local variables carry names that hide what they hold. The kill feed builds its messages from two strings called `a` and `b`. The score update stores the player's previous score in a variable called `ScoreChange`, even though the actual change is computed later by subtraction. Anyone reading the kill feed or the score pop-up code has to trace each variable back to see what it means. I want these locals renamed to say what they are, with no change in behaviour.

In the kill handler, once the victim is marked dead in `ControllerInGame.IsPlayerDead`, the code looks up both players' names from `ControllerInGame.PlayerNames` and stores them as `a` and `b`. They feed three `AddMessage` calls: the headshot message, the plain kill message, and the suicide message. Only `a` is used for the suicide case. In the score update, `ScoreChange` is read from `EveryPlayerScore[PlayerIndex]` before the array is overwritten with `NewScoreGot`. So it holds the old score, and the real delta is `NewScoreGot-ScoreChange`, which is passed to `CurrentPlayerScoreGUI`. That name is misleading, because it describes the result of the subtraction rather than the value it holds.

I'll rename `a`/`b` to `AttackerName`/`VictimName` and `ScoreChange` to `OldScore`, then update every use inside the same method. Keeping the explicit locals is better than inlining the array lookups into each `AddMessage` call: the lookups are repeated across branches, and `OldScore` has to be captured before the array write or the delta would always be zero. The ordering of the read and the write stays exactly as it is. The guard on `HeadSHot` against `AddScoreMessage.Length` is unchanged. I'm leaving the `HeadSHot` parameter's odd casing alone so the change stays focused.

These are method-local names, so nothing outside the file depends on them. A behaviour check should confirm that the kill-feed strings come out identical for headshot, normal and suicide kills. It should also confirm that the score pop-up still shows the difference between the new and previous score, for example 100 or 150 on a kill.